When a UI test times out in WaitFor, the failure message only says "timed out waiting for" plus the condition. It gives no clue about what the app was doing. The message should also include whatever the app printed to the console during the test, so timeouts can be diagnosed from the test output alone.

Today AppTest captures console output in a readonly instance StringWriter, and the constructor redirects Console.Out to a synchronized wrapper around it. WaitFor is a static helper, and static helpers like PushStep call it, so it cannot reach that instance field. As a result, its assertion message has only "what". Making WaitFor an instance method would ripple into those static callers. I'd rather make the capture buffer static and build a fresh StringWriter in the constructor just before Console.SetOut. Each test then starts with an empty buffer, and WaitFor can put the buffer's contents into its timeout message.

Since the field is no longer readonly and is reassigned per test, this probably relies on tests not running in parallel within this fixture. That is worth checking against the runner configuration, along with any other places that read the old field. The message must be built at failure time and must include the text printed before the timeout. A quick check is a deliberately failing WaitFor after something writes to the console.